GameUnit has a few spots that are harder to read than they need to be. In the rotation coroutine, a time counter is named `turn`, which reads like an angle or a step count rather than the time remaining. Elsewhere there are one-shot temporaries that add noise. This is a readability cleanup with no change in behaviour. The splash screen's hard-coded menu level index should also be tidied.

The rotate coroutine waits for the optional delay, then counts a value down from timeInSeconds while it lerps from the start rotation toward the target with 1 minus the remaining fraction. After the loop it snaps to the target. The counter is called `turn`, and that name hides what it is: the seconds left. I'll rename it `timeLeft` and leave the loop condition, the interpolation expression and the final assignment as they are. The existing comment already covers the edge case where a time of 0 skips the loop, and a rename doesn't change that.

In the look-at helper, the `rotation` local only feeds Rotate, and in the hitpoints setup the `color` local only feeds `_health.effectColor`. I'll inline both. The zero-vector guard and the `Owner != null` check stay put. The FactionID minus 1 indexing also stays, and so does its reliance on Warlord being set.

Alongside this, the Android splash screen passes a literal 1 to Application.LoadLevel. That should use Game.LEVEL_MENU instead. Whether that constant's value matches the old index still needs a look. Nothing in this file should change behaviour. A check that rotation still ends exactly on the target, including with a time of 0, would pin that down.